Several of the methods that send MQTT commands to dispensers and the Veeder-Root report success even when the publish fails. They ignore what `publicar` returns. Some return `true` right after calling it. Others test a status variable that the call never sets. Callers therefore believe presets, iButton reads, work-mode changes, clock changes, price changes and tank queries went out when they may not have. These methods should report the real publish outcome. Separately, the tank inventory query builds a malformed command for tank numbers of 10 and above, and that query should work for those tanks too.

Every send method here follows the same pattern. It builds a message, opens the MQTT connection, returns `false` (or, in the methods that return a string, the exception's message) if that fails, and then calls `publicar`. `publicar` returns a string that is empty on success and carries an error text otherwise, which is why some methods compare against "". The bool methods that send a preset, request an iButton, request the Veeder-Root inventory, query one tank, send the last cut time and change the clock all throw that string away and return `true`. The existing comment says it openly: the boolean covers only creating the connection. In the other methods the bug is subtler. The position-acknowledge method tests `lv_estado`, the work-mode method tests `lSolicitud`, the POS error reporter tests `lSolicitud`, and the price-change method tests `lError`, yet `publicar`'s result is never stored in any of them. The work-mode and POS-error paths set `lSolicitud` to "" just before publishing, so they always report success. `lv_estado` and `lError` probably keep whatever an earlier step left in them, which is most likely "".

The cause is the same everywhere: the publish result is dropped. For the bool methods I will return `publicar(...) == ""` directly. For the methods that already have a status variable, I will assign the call's result to that variable so their existing `== ""` checks finally mean something. I considered making `publicar` throw on failure, or wrapping it in a bool helper. But the empty-string contract is already what the surrounding code tests, and every other caller of `publicar` would have to change with it. Keeping the contract and simply honouring it is the smallest change that makes each method truthful.

The single-tank query has a second problem. It builds `"AT+CV;Di20C0" + number`, which hard-codes a leading zero. Tank 3 gives `Di20C03` as intended, but tank 12 gives `Di20C012`, which is one digit too long. I will drop the literal zero and format the number with `ToString("00")`. That keeps tanks 1–9 byte-for-byte the same and gives `Di20C12` for tank 12. Numbers of 100 or more would still come out with three digits. Whether that can happen depends on how tanks are numbered, so it is worth a look, but `"00"` does not make it any worse.

The send paths themselves stay the same: topic "EDS" or "EDS/ACK", the QoS values (0 for the clock change, 1 elsewhere), the station and device identifiers, and the price change addressing by `direccionMAC`. Only the reported outcome changes. The whole-inventory method still returns `true` on its branch that sends nothing.

Callers will now see `false` or a non-empty error in cases that used to look like success. I need to check how each caller reacts. A preset flow or price push that previously went ahead silently may now show a message or stop, and that is the intended effect. Any caller that treats `false` as "connection failed" and shows that specific text should probably be reworded, because a publish failure now lands there too.

Tests should stub `publicar` to return a non-empty string and assert the following. Each bool method returns `false`. The work-mode method returns that error instead of "". The position-acknowledge, POS-error and price-change methods report failure. With `publicar` returning "", every method should still report success. For the tank query, the tests should pin the exact payloads: tank 3 gives `AT+CV;Di20C03;#` and tank 12 gives `AT+CV;Di20C12;#`.